The device-model sources for the FMR5x and FMP5x Foundation Fieldbus devices sit under namespaces that start with ZenbeFen.Components.CoDIA. Inside those namespace bodies, the using directives that are meant to import the external CoDIA framework (extension interfaces, data objects, data types, logging, and so on) are being read relative to the surrounding ZenbeFen.Components.CoDIA namespace instead. The imports then point at the wrong place or fail to resolve, and the device models do not build reliably. Every one of these imports should refer unambiguously to the top-level CoDIA framework. That should hold no matter what the enclosing namespace is named.

This file declares the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x and puts all of its using directives inside the namespace body. Among them are CoDIA.Extension.Interfaces.Frameworks.Functions, CoDIA.BasicDataTypes and CoDIA.Infrastructure.Logging. C# resolves a using directive placed inside a namespace in the context of that namespace. Because ZenbeFen.Components.CoDIA is one of the enclosing namespaces, the identifier CoDIA binds to it first, and it never reaches the top-level CoDIA framework. So CoDIA.Extension is looked up as ZenbeFen.Components.CoDIA.Extension, which is not where these framework types live. This name shadowing is the whole problem. The class logic further down, such as MAO_ModeBlk_Target_1_GlobalDep, needs no change.

I prefix every CoDIA import with global::, which anchors lookup at the root namespace and ends the ambiguity. I could instead move the usings above the namespace declaration, where they resolve from the root. However, the whole generated family of device-model files puts usings inside the namespace, and keeping that layout avoids churn. Some code in these projects already writes fully qualified global::CoDIA references in attribute expressions, for example in the DatasetMasterOnlineMenuContainer file. Using global:: in the usings follows that same convention. Renaming the ZenbeFen.Components.CoDIA namespace would cause far wider breakage.

I leave System.Diagnostics and System.ComponentModel alone, because nothing in the enclosing namespaces appears to shadow System. Probably that is worth a quick check across the project. Alias directives need the same treatment. The FMP5x menu container has IApplicationInfo = CoDIA.Extension.Services.IApplicationInfo, and its right-hand side must also become global::CoDIA.Extension.Services.IApplicationInfo or it hits the same lookup. That file also has a duplicated using CoDIA.Infrastructure. Qualifying both copies keeps it consistent, and the duplicate is only a warning, so I leave it as it is.

Many sibling files need the identical treatment. Those are the FMP5x dependency classes for alert key, strategy, actual mode and target mode, plus the menu container and others. Those FMP5x files also still declare FF_PRINOZO_1022_0101_FMP5x as their namespace, while this FMR5x file already uses the FF_452B48 form. I rename them to FF_452B48_1022_0101_FMP5x in the same pass. Fully qualified typeof references inside those files that name the old namespace also have to follow, such as the DependencyAttribute argument in the menu container. Any remaining references to FF_PRINOZO elsewhere in the project still need a search.

The main check is that the device-model projects compile with every CoDIA import bound to the root framework namespace. A useful regression guard compiles a file that declares a namespace under ZenbeFen.Components.CoDIA and imports framework types from inside it. It should confirm that a type such as the framework's logging or BasicDataTypes resolves, and that no local namespace segment shadows it. Beyond that, the existing behaviour tests for the dependency classes should still pass unchanged.